The group persistence unit and its neighbours in the users-and-groups API are hard to read and review. Nearly every call wraps its arguments in casts the compiler does not need: keys and values cast to System.Object before going into maps, a JSON type argument cast to java.lang.reflect.Type, a function object cast to Function, the receiver cast back to its own interface, and fields cast to object before a null check. This noise hides what the code does. The wanted outcome is the same behaviour, with the calls written plainly so the storage logic reads at a glance.

Today the persistence unit builds its property map in the constructor by putting the parent ID, group name, group type, last-modified time, active flag, and JSON forms of members and permissions under the PROPERTY_* keys. Every put casts both key and value to global::System.Object. getFields and getProperty cast the field to object before checking it against null. getMembers and getPermissions pass a JsonParameterizedType to Json().fromJson through an explicit Type cast. convertToMembersMap casts the result of getMembershipTypes to Collection before calling stream() and casts the MembershipTypeKeyFunction to Function before map(). The nested function's compose and andThen cast this to Function before handing it to the default-method helpers.

None of these casts choose anything. Each one widens a value to a parameter type that the argument already converts to implicitly. So the cost is all in reading: the lines that say what goes where are buried under qualified type names, and a real conversion, such as the HashMap or Set cast on fromJson's return value, looks the same as a dummy one. Related files show the same pattern, with casts to object on Objects.equals, on map get and put, and on logger calls, and a Consumer cast on event dispatch. So I plan to tidy them in the same pass rather than leave this file out of step.

The risk in dropping a cast is overload resolution. An upcast to Object or Type can be what picks one overload over another. Before removing each one I need to check that the target has only one applicable overload. That means Json.toJson, Json.fromJson with a string and a type, and HashMap.put and get. I also need to check that getMembershipTypes returns a type that exposes stream() directly, since the Collection cast suggests it may come back as something narrower. If any of these has a more specific overload, dropping the cast changes which method runs, and I would keep that one cast. The (object) before the null checks matters only if HashMap defines its own equality operator, which it probably does not. I still want to confirm it, because otherwise the reference comparison could become a user-defined one.

I keep every downcast that does real work. These are the HashMap and Set casts on deserialised values, the Set cast on the collected stream, the String cast on the value read from the property map, and the GUID and UserGroupField casts on iterator results. I also keep the existing behaviour as it is. The caller's fields map is stored as is, not copied, getFields falls back to a fresh empty HashMap when fields is null, and the parent ID goes into the map only when it is not null.

Some calls touch the same overload questions in other files and need the same check, not a blind sweep. These are dispatchEvent with ActiveStateNotifier, the StayLoggedInHandler calls that cast this to UserManager, the constructor call that passes null where a GroupType cast used to be, and the logger's warn. The null argument is the sharpest one. Without its cast, a second constructor with the same arity would make the call ambiguous or pick a different target.

Tests should pin down that nothing moved. Build a unit with and without a parent ID and read each property back. Round-trip members and permissions through the JSON helpers and compare them with the inputs. Confirm getFields returns an empty map when none was given and returns the caller's own map when one was. Check that the inactive factory stores the active flag as the string form of false. And confirm that convertToMembersMap yields the expected set of membership type keys per member.